The row-validation rules in the staging checks repeatedly call ToString() on values that are already strings: on XML attribute values and on the pieces of a split field list. This makes the long LINQ filter conditions noisy and hard to read and review, especially the "at least two of three filled" rule. The conditions should read cleanly, without those calls, and every rule must keep exactly the same behaviour: which rows fail, the error text, the encoding of the reported PEField values, and how blanks and CompareValue lists are handled.

Each validation branch selects the staged Row elements for a PreLnkBaseId and then filters them with conditions such as x.Attribute(Field).Value.ToString().Trim() == "". XAttribute.Value is already a string, so the extra ToString() returns that same string and does nothing. The same applies to the CompareValue and DepField lookups, where Value.ToString() comes before Split('|') or an assignment to a string. In the three-field rules, Split[0].ToString(), Split[1].ToString() and Split[2].ToString() index into what is probably a string array built from Field. Calling ToString() on those elements again just returns the element, and the attribute lookup still gets its name from a string.

There is no functional fault here. The problem is that these predicates are long single lines, and the redundant calls bury the real logic: blank after trim, filled after trim, or membership in the CompareValue list. This hurts most in the rule that fails a row when two of three fields are filled. There the repeated pattern makes it hard to check which pairs are compared. I plan to drop the redundant calls in every such predicate: the single-field blank check, the all-three-blank check, the two-of-three check, the several "filled Field needs filled ManField" checks, the conditional checks that use ComField and Depend, and the later method-chain Where over ObjXDocStagging.

I am choosing a mechanical removal over a rewrite into helper predicates or a shared "is blank" method. A helper would shorten the code more, but it would add new surface, and it would blend a pure readability change with a structural one across many near-duplicate branches. Keeping each query's shape the same lets a reviewer confirm line by line that only no-op calls went away. The two-of-three condition checks the Split[1]/Split[2] pair twice. I leave that as it is, because an OR of the same clause changes nothing, and touching it would go beyond a no-op cleanup.

I checked the edge cases against behaviour. If a named attribute is missing, Attribute returns null and .Value throws a NullReferenceException, before and after the change, because the ToString() came after .Value. An empty CompareValue still splits into a one-item list holding "", so a blank Field still matches in ValTypes 2 and 3. List items are still untrimmed and compared case-sensitively through Contains. Trim() still runs on every checked value. The PEField output is still HtmlEncoded in exactly the branches that encoded it before, and left raw in the two three-field rules that did not. I am not changing that difference here.

Nothing outside these predicates and the two CompareValue/DepField assignments in each conditional branch needs to change. Method signatures, the error-building code after each ResultErrorPE array, and the row selection by PreLnkBaseId all stay as they are. It is still worth a quick search of the rest of the file for the same Value.ToString() pattern, so the cleanup is consistent wherever it is clearly a no-op.

Tests should fix behaviour, not structure. For the blank check, a row whose Field is only spaces must fail and a filled one must pass. For the all-three-blank rule, "", " ", "" must fail while any single filled value passes. For two-of-three, "x", "", "y" must fail, a lone "x" must pass, and three blanks must pass. For the ManField rules, a filled Field with a blank ManField must fail and a blank Field must pass. For ValType 2 with CompareValue "A|B", Field "A" and DepField "1" must fail. For ValType 3, Field "B" with a blank DepField must fail, while Field "C" passes. I would also check that a missing attribute still throws, and that reported PE values keep their HtmlEncoding only where they had it.